Every time a build gallery icon refreshes its preview, it makes a new texture and never frees the old one. Textures therefore pile up in memory as the gallery is browsed and refreshed. Each icon should keep showing the correct saved-level preview without leaking texture memory on repeated refreshes.

Right now, when `savedLevelData.previewBytes` is non-null and non-empty, the icon allocates a fresh `Texture2D(256, 256)`, calls `LoadImage` on it, and assigns it to `previewImage.texture`. Nothing destroys the texture that was there before. Unity textures are native objects, so they probably stay alive until the assets are unloaded, and each refresh strands one more. `LoadImage` already resizes the texture to fit the stored image, so one texture per icon can be reused. I'll keep a `previewTexture` field, create it lazily on first use, and load into it on every later refresh. Destroying the old texture before making a new one would also work, but it keeps the allocation churn, and reuse is simpler.

Some edge cases remain. The empty-bytes path presumably leaves the old texture alive, which is harmless. The field should probably be destroyed in `OnDestroy`, and I still need to check whether anything else creates these icons repeatedly. A test should refresh the same icon several times and confirm that `previewImage.texture` is the same object every time and still shows the latest preview bytes.